When the categories download fails at startup (for example through an unreachable proxy) and the user retries it with the categories button, the boxes come back but the random gallery previews stay empty. Retrying should leave the window as a normal start would, with the random previews filled.

The current test starts with an unreachable proxy, then clicks Button_Dwl_Categories and checks only two things: the button hides and four boxes appear. With randomGallery enabled, a normal start also fills PB_Random1 to PB_Random4. The retry path probably rebuilds the categories but never runs the random-preview step that the normal load runs after a successful download, so the pictures stay Nothing. I need to trace where startup fills the previews. The likely fix is to have the retry call that same step rather than duplicate it, so the two paths cannot drift apart.

The test should turn randomGallery on at Start. It should assert that all four previews are empty after the failed start and that all four have an image after the retry. Checking both states shows the retry is what fills them, not something left over from startup. The proxy is switched off with Config_Save before the click, as the test already does.